Calling Configure in the branch middleware does not guarantee that AutoMapper maps exist when it returns. Mapper.Map calls made soon afterward can fail for lack of a map, and failures during map registration are silently lost. Configure should return only once all maps are registered, and it should surface registration errors.

Right now Configure creates each mapping type with Activator.CreateInstance, purely for its constructor's side effects. It then hands ConfigureAutoMapper to Task.Factory.StartNew and returns without waiting. The returned Task is discarded, so there is a race: any Mapper.Map call before the thread-pool work finishes can fail. An exception inside ConfigureAutoMapper also never reaches the caller. I could keep the task and Wait on it, but that still blocks the caller while adding thread-pool overhead, and it wraps failures in AggregateException. Simply calling ConfigureAutoMapper directly on the calling thread is simpler and gives ordinary exception propagation.

The loop behaviour stays the same: an exception from a constructor still ends Configure before registration runs. The comment there should say "maps are registered" rather than "task is started". The similar Configure in the other middleware class has the same fire-and-forget pattern, so I'll make it synchronous too and update its summary. A test should check that a map is usable immediately after Configure returns, and that a throwing ConfigureAutoMapper propagates its exception to the caller.